In the discovery-event connect path, the connection duration is computed with an unexplained divisor and stored in a variable named `tt`. Readers cannot tell what unit it is in. The code should make the millisecond conversion self-evident, and the telemetry value and the log text should stay exactly as they are now.

Right now, when a device connects through the discovery path, `OnDiscoveryEvent` subtracts `device.DeviceDetectedTicks` from the current ticks and divides by the literal 10000L. The result is milliseconds, and it goes to `ServiceTelemetrySender.DeviceConnect`. It is then divided by 1000 to log the time in seconds. The nearby comment works through an example, 15,000,000 ticks being 1500 ms, because the bare 10000L and the name `tt` don't say what unit they are. I'll divide by `TimeSpan.TicksPerMillisecond` instead, which equals 10000 and so changes nothing numerically. I'll also rename the variable `connectTime`. A local named constant would also work, but the framework constant is standard and already means exactly this.

Both the type and the value stay the same. It is still integer division on longs, so the truncation is unchanged. The telemetry call and the log format are the same. A test should check that a 15,000,000-tick gap still reports 1500 and logs "1.50 sec".